The IAPD import from .gsl files fills vgp rows 1 to 3 of each record with the wrong columns, so imported grids show values shifted by one field. The import should take the correct three fields for those rows so that IAPD data loads as intended.

IAPDToolStripMenuItem_Click reads each .gsl record field by field with sequential Input(1, ...) calls. Field 1 becomes the name, a run of reads into dummy discards fields, and three reads go into OPENSAVE.vgp(1, t), vgp(2, t) and vgp(3, t). Today the reads put fields 5 to 7 into those rows, which is also what the summary comment says, but the values we want are in fields 6 to 8. So every imported record gets its vgp rows from one column too early.

The fix is to discard one more field before the three vgp reads and one fewer after them. That moves the block by one position while the total number of reads per record stays at 14, so the next record still starts in the right place. I'll change the summary comment to say fields 6 to 8 at the same time. A test should load a small .gsl with distinct values in every field and check that vgp rows 1 to 3 hold fields 6 to 8, and that the second record's name still comes from its field 1.